In the gizmo drawing of `SnakeBossMoveDirectionTrigger`, a local `Vector3` named `Color` shadows Unity's `Color` type. Because of that, the code has to spell out `UnityEngine.Color`, which is confusing to read. Renaming the local should make the gizmo code readable, with the same drawing behaviour as before.

For each `SnakeBossWayPoint`, the loop computes an end point from the start position, `Utilities.DirectionToVector3(Point.MoveDirection)` and `Point.Length`. It takes the segment vector `EndPosition - StartPosition` as a colour and draws a line. The problem is that this vector is stored in a local called `Color`. Inside that scope the name means the `Vector3`, not Unity's type, so constructing the gizmo colour needs the full `UnityEngine.Color` name. Anyone reading it has to stop and work out which `Color` is meant.

The narrowest fix is to rename the local to something descriptive like `LineColor`. Then the plain `new Color(...)` resolves to the Unity type again. I'd rather rename than keep the full name, since this matches the readability cleanup going on across the other files: clearer locals, fewer redundant casts. Behaviour stays identical. The same components go into the same constructor, and the drawing and the `StartPosition` chaining are untouched. A compile is enough to confirm it. Checking that the gizmos still look the same in the editor is the only sensible manual test.